Across the UI test suites, every test that opens a dialog repeats the same two steps. It clicks a ribbon button with PerformClick and then fetches the newly opened form with AcikForm. One suite wraps these steps in its own private helper, and the others write them out inline. The repetition is noisy. A click could end up without the matching form lookup, or the button and form type could drift apart. I want opening a form from the ribbon to read as one step that ties the button to the expected form type, and to work the same way in every test file.

Right now each test opens a form the same way. It calls ZalnoRio.Globals.ThisAddIn.Ribbon.<button>.PerformClick() and then AcikForm(Of T)(), which returns the last open form of type T from Application.OpenForms. In the statistics tests this happens for Button2 with FrmTanimlayiciIstatistik and for BtnAykiriDegerler with FrmAykiriDeger, two tests each. MyFormTests does it inside Hazirla with BtnHesaplar1, and BirlestirmeTests does it with BtnAnahtarlaBirleştir. HasarliVeriTests has its own private Ac() that does the same for Button1 and FrmHasarliVeri. Nothing is broken. The cost is repetition, and the button and the form type are read as two separate statements when they belong together.

I'll add a generic helper to the shared Yardimci module, next to AcikForm. It takes a RibbonButton, calls PerformClick, and returns AcikForm(Of T)(). I could instead copy HasarliVeriTests' pattern and give each suite its own private opener. That would keep one small wrapper per form and would still scatter the same logic around. A single generic helper keeps the button and the form type on one line at each call site, so the local Ac() in HasarliVeriTests can go. The helper keeps AcikForm's existing behavior, including returning Nothing through LastOrDefault when no form of that type opened. I'm deliberately not adding a null check here, so test behavior stays the same.

Every call site then switches to the helper. While I'm in ScanWithoutDataTypeDoesNothing, I notice its app local is never used, so I'll drop the variable and keep only the Kitap call. The tests that do use app, such as the outlier test and ScanStopsAtEachDamagedValueInOrder, keep it. Anything else in the project that still pairs PerformClick with AcikForm probably needs a look too, so the pattern ends up consistent.

No new test is needed. This is a test-only refactor, and the existing tests pin the behavior. The descriptive statistics tests, the outlier Z-threshold tests (including the default value of 3 asserted on NumericUpDownZEsik), the damaged-data scans, the merge setup and MyForm's preparation should all pass unchanged. If any of them failed, it would most likely mean the wrong button was paired with a form type at some call site.